The export wizard page no longer builds against the current data-exchange library. The exchange-method and finish-state values it relies on have been replaced by a new set of names, so the page can neither configure the client control for an export run nor react to the finish result. The export wizard needs to work again with the library as it now stands. The client control should be set up for an export-only run. Each finish outcome (aborted, cancelled, successful, finished with errors) should still show the same result text as before, and the protocol should still be offered where it was.

Right now the page sets clientControl.ExchangeMethod to EnumExchangeMethod.DataSet after InitCore. In the finish handler it switches on Args.Result over CriticalError, Stopped, Success and Warning. CriticalError and Warning both show text 1727 and then call ShowProtocol, Stopped shows 1726 plus the protocol, and Success shows 1725 with no protocol. None of those member names exist in the library's enums any more. Both enums now use upper-case names, and the import page, the finish-control icon switch and the transfer-status mapping are all being moved to the same set. This page has to follow, or the project won't compile.

The export direction maps to ONLYEXPORT, the counterpart of the ONLYIMPORT value the import page uses. The finish states map one to one: CriticalError becomes ABORT, Stopped becomes CANCELLED, Success becomes SUCCESS, and Warning becomes WITHERRORS. I'm only renaming here. The string ids and the ShowProtocol calls stay exactly as they are, so ABORT and WITHERRORS still share 1727 and only the icon tells them apart. I'm not folding any cases together, because the icon switch elsewhere still distinguishes all four states. I'm also dropping the Quaretix.InShop.Infrastructure using. Probably nothing in this file needs it any more, and the other exchange files are shedding the same import. I still need to confirm that InstanceInfo resolves to the designer's type without it.

A test should check that the client control ends up with ONLYEXPORT. It should also pin each of the four finish states to its result text (1727, 1726, 1725, 1727) and check that the protocol is shown for everything except SUCCESS.